In the scene built from code, the main menu's buttons do nothing when clicked. That covers title, back, play, worlds, new pet, edit pet, clothes and delete. Tests get around this by calling methods such as PanelManager.CharacterMenuNewPetClicked or CharChooserGUI.ShowDelete by name, so they never check that the buttons are wired. The menu's pet also gets Rusty's sprites by hand-loading atlas sprites instead of loading the local Rusty pet data. Clicking each menu button should do what the inspector wiring in the real scene does. Tests should be able to drive the menu with plain clicks.

The main menu builder currently makes the Pet, names it Rusty with petIndex -1, and loads each bone's sprite from the Rusty atlas by trimming L/R off the bone name. That gives the right look, but it skips the loading path a real pet goes through. Since writer.ReadAndCreatePetXML exists, I can call it with "/localPet/" and -1 once pet.writeRead is set, which loads the pet as the real menu does. It probably also sets things like the name label and voice that the hand loop never touched.

The bigger gap is the buttons. PanelManager has TitleMenuClicked, TitleMenuReturn, CharacterMenuPlayClicked, CharacterMenuReturn, WorldMenuClicked, WorldMenuBackClicked, CharacterMenuNewPetClicked, CharacterMenuEditPetClicked and CharacterMenuClothesClicked. CharChooserGUI has ShowDelete. Nothing in the built scene reaches any of them. I'll add one method at the end of the scene setup that wires them with the existing Button helper, mostly on the PanelManager object. WorldBackButton already exists under the LevelSelectManager, so I find it there and add an EventDelegate instead of making a new one. Some buttons carry two calls in the inspector. NewPetButton also calls createGui.NewPet, and EditPetButton also calls SetEditPetTrue. So I chain a second delegate on each, and that has to happen after panels.createGui is assigned. The creator's and dress-up's own buttons keep their wiring in their own builders. That is why Clothing now takes panels, and why the creator's back buttons get PanelManager handlers too.

Order matters. MenuButtons must run after Creator so that createGui is set. The writer must be in place before ReadAndCreatePetXML runs.

For tests, the creator and main menu tests should replace their "call X Method" steps with "click NewPetButton", "click EditPetButton", "click DeleteButton", "click TitleButton", "click PetsBackButton" and "click ClothesButton". The camera animations and the creator state they already assert should still hold. That checks the wiring itself, not just the methods. Starting the creator with a chosen pet should also still begin from Rusty.